The line-detection wrappers in Ximgproc that take an `image` and a `lines` Mat do not check those arguments for disposal in a clear, consistent way. Before reading each argument's `css` handle, they call a check whose name, `ArgumentRejected`, says nothing about disposal. The same pattern appears in the Tracking, Face, QR, Features2D, ML and background-segmentation wrappers. Every wrapper should check a non-null Mat argument the same way it checks a disposed receiver, before any handle reaches native code, so that using an already-disposed Mat gives a predictable, clearly named failure.

In each of the five methods here, the wrapper first runs `SharedInstances.rva` on `this`. Then, for `image` and `lines` if they are non-null, it calls `SharedInstances.ArgumentRejected`. After that it copies `css` and `image.css` into locals for the native call. The intent at this point is plainly "this handle must still be live", and comments in other wrappers say the same thing ("must still be undisposed"). But `ArgumentRejected` does not say that. I don't want to rely on what it does internally; the call site should simply ask for the disposal check. `SharedInstances.ThrowIfDisposed` already exists and is used on `this` in the Face wrapper, so I'll route argument checks through it. I won't add another helper, and I won't fold the work into the various receiver checks (`rva`, `DisposedCheck`, `EnsureNotDisposed`), whose names are unclear and which differ from file to file.

The edit is mechanical: swap the delegate at each argument call site. I'll keep the surrounding null guard and the order of checks as they are, so `this` is still checked first, then `image`, then `lines`. This file is only one of many. The Tracking, QR, ML, Features2D and background-segmentation wrappers, and the shared `Validate`/`CheckArgument` helpers, need the same swap, and their doc comments also name the old delegate. I still need to search the whole project for any remaining `ArgumentRejected` uses before deciding whether it can go.

Null behaviour is not touched by this. A null `image` or `lines` still skips the check, and the later `.css` read still happens as before. A test should dispose `image`, call each of the five methods, and assert the same exception type that a disposed receiver produces. It should then do the same with a disposed `lines`. It should also confirm that live arguments still reach the native call.